When a ball's flight is drawn as several trajectory segments, a visible gap shows between one segment's band and the next wherever the next segment starts later than the previous one ends. Consecutive segments should join seamlessly so the trajectory reads as one continuous path.

A TrajectorySegment holds its own Positions and builds its band from them, for example in DrawTrajectory through UpdatePath. Nothing links it to the following segment. So when the next segment's first sample comes after this segment's last sample, the band for that interval is never drawn. The simplest fix that keeps each segment self-contained is to have the earlier segment borrow the next segment's first position as its own end point. I add that position with Positions.Add. The next segment stays untouched, and each segment still renders only its own list.

There are a few edge cases. If either segment has no positions, there is nothing to join, so I return early. If the next segment starts at or before this one's last time, the boundary is already shared or overlaps. Appending there would repeat a time or make time go backwards, so I leave it as it is. The caller still needs to call this on each consecutive pair before drawing. The path probably has to be rebuilt after the join, which I still need to look at.

Tests should pin down three things: a later-starting next segment gets its first point appended, an equal or earlier start changes nothing, and an empty segment changes nothing.